Some local variables in the mapper window handling code have cryptic names like `mn` and `mis`, which makes the code harder to read and maintain. They should be renamed to say what they hold, such as the window name and the front mapper window. Behaviour must stay exactly the same.

In the method that builds a `MapperWindowInfo`, the code gets the map window ID from `InteropHelper.GetMapWindowId()`. It then asks `InteropHelper.GetWindowInfo` for the window name and stores the result in `mn`. Later, in the front-window update path, the result of `GetFrontMapperWindowInfo()` sits in `mis`, which is then passed to `MapperWindowClosedEventArgs`. Neither abbreviation tells a reader what the value is. `mis` is especially unclear because it appears right after a comment about describing the front window. I'll rename them to `windowName` and `frontWindow`, since those match how the values are used.

This is a purely local rename. Both variables are method-scoped, so no signatures, events or callers change, and nothing outside these methods refers to them. I still need to check that the new names don't clash with any field or parameter in the enclosing methods, so they don't shadow something or fail to compile. Existing tests covering window info and front-window updates should pass unchanged. There is no new behaviour to test.